The client code still sits under the old `renrovia` namespace. It imports several external namespaces (`eAsk.*`, `m1msgDLL`, `WaveEncoder`, `LAPP`) that it should not depend on, and it calls the shared logger as `Global.log`. The whole project needs to move to the `DaldaNex` namespace, drop those stale imports, and use one consistent logger name.

MainPage is declared in `renrovia` and pulls in `m1msgDLL`, `eAsk.Utilities`, `eAsk.Networking.Net`, `eAsk.Models`, `eAsk.Managers`, `WaveEncoder` and `LAPP`. Its catch block logs through `Global.log.Error`. The other files in the project are being moved to `DaldaNex`, including `DaldaNex.ConfigControl` and `DaldaNex.Controls`. The logger member is being renamed to `Log`. If this page stays in `renrovia` it can no longer resolve the renamed `Global` members, and the partial class will not match its XAML half. So I move MainPage to `DaldaNex` and switch the call to `Global.Log.Error`. I keep the logged message unchanged.

Dropping those usings is only safe if nothing left in MainPage references their types. I still need to check that, either with a compile or by searching the file.

The XAML `x:Class` attributes also have to follow the new namespace, since they must match the class declaration. Any remaining `Global.log` call sites elsewhere need the same rename.

There is no behaviour to pin down in a test. A clean build with no unresolved `renrovia` or `Global.log` references is the real check.